When an inspector keeps the batch number the server filled in for a coat's component and saves the record, that batch loses its server id. The next sync then treats it as new and sends it up. To avoid this, the record editor test currently has to type over the server's B101-001 with a different number, B101-002. Saving a record should leave a server batch's id in place, so that syncing adds no extra batch. The test should cover the plain case where the inspector accepts the server's batch as it is.

SaveBatchSummaryDetails decides between update and insert with a count. If BatchId is positive and a row with that BatchId exists, it calls _connection.Update on the incoming batchSummary and returns its BatchId. Update writes every column of the object it is given. That object comes from the record's batch fields, and the map from the record leaves WebBatchId out. So saving a record that uses the server's batch overwrites the stored WebBatchId with null. After that the batch probably looks local-only, which is why a sync would send it up as new. The test's old comment points the same way: after typing over B101-001, it expected the server's batch to come down again beside the new one.

One fix would be to teach the record-to-batch map to carry WebBatchId. But the map has no server id to offer: the record does not hold it. I would have to look up the stored row anyway, and the map may be used in places where a lookup does not belong. Another option is to skip the update when the row already exists. That would drop real edits, for example a changed manufacturer. The narrowest fix is in the save method itself. I will fetch the stored row with FirstOrDefault instead of counting. When it exists, I set batchSummary.WebBatchId to its own value if it has one, and otherwise to the stored one. Then I update as before.

Edge cases. A stored row that was created locally and never synced has a null WebBatchId. Coalescing keeps it null, so that batch still goes up on the next sync as intended. If a caller does supply a WebBatchId, the null-coalescing leaves it alone. When BatchId is zero or no row matches, stored is null and the insert path runs unchanged. The lookup now returns a row instead of a count. That is one query either way.

I should check whether other callers of SaveBatchSummaryDetails build rows with WebBatchId on purpose set to null to mark a batch as unsynced. I doubt it, but it needs a look. Other columns the map may leave out could be overwritten the same way. I am not widening the fix without evidence, but the same pattern is worth checking.

In the test, the AppliedCoat steps stop typing B101-002 into edtAcBatchNumber, so the first component keeps the server's B101-001 as filled in. The second component is still typed with its factory SA01 and batch H101-007. The summary comment on AppliedCoat changes to say this.

Right after the save, the test should assert that the B101-001 row still has WebBatchId 10321. That is the direct check of the bug. The reopened record should show B101-001 and H101-007 on tab 3. After two syncs, the project 101 batches should be exactly B101-001 and H101-007, with no duplicate and every WebBatchId positive. That proves the server's batch was not sent up as new. After the syncs, reopening the record must still show B101-001. The sync comment changes to say that only the new batch is sent up.